On the cdma2000 rho measurement's I/Q Error view, with marker 1 set to Normal and placed on the EVM trace, Peak Search and Next Peak do not reliably put the marker on the EVM peaks. Peak Search should put marker 1 at the chip with the largest EVM and report that EVM as its Y value. Next Peak should move it to the chip with the next smaller EVM. The on-screen EVM time-domain graph should show the marker at the same chip. This matters because users read peak EVM values straight from the marker.

The existing tests in this class already cover peak search on the code domain OVSF graph. They read the marker through `CodeDomain.NameStrings.MarkerAbsXPosition` and `graph.Markers[0].X`, where the X is a code plus 0.5. The rho I/Q Error view has its own EVM time-domain graph, inside `ViewIqError.EvmResultControl`. Marker peak search there probably needs its own handling of the "EVM Vector" data. Today the marker's X, its "MarkerYValue" and the graph marker probably do not agree with the EVM array, and other files will need changes to fix that. I have not yet checked how the peak search dispatch picks its trace.

EVM is indexed by chip, so the expected X is the integer index with no 0.5 offset. I will compare the Y value to 3 decimal places because the EVM vector is float and the marker value is double. For Next Peak, the definition has to be exact. The expected chip is the one with the largest EVM that is strictly below the current peak, not simply the second element of a sorted list. Equal values are therefore skipped. Ties at the maximum also matter: Peak Search is expected to pick the first index, which matches `Array.IndexOf` on `evm.Max()`.

The test opens a `RhoCdma2kViewContainer` session and goes to View/Display, then I/Q Error. It sets Marker Properties, Marker Trace, EVM, then Marker Normal, presses PeakSearch and calls `Settle`. It then checks three things against the EVM vector: the data dictionary X, the marker Y value, and the graph marker X. After that it presses Next Peak and checks X and Y again. This pins down both the data model and the view wiring.